The launcher installs an update only if one is already sitting in the pending folder. Nothing in the launcher ever fetches an update. If the program itself never gets far enough to download one, for example because it fails to start, the install never moves past its current version. The launcher should check the update address configured in launcher.json, fetch a newer package into pending when one exists, and do so whether or not the program started. A partly finished download must never be mistaken for a ready update. Any failure should appear on the splash.

Today the launcher's Run method computes the install root from the base directory and reads version.txt. It then compares the version in pending's manifest against that and, if the version is newer and IsPendingReady agrees, extracts v{latest}.zip into app. After that it starts ZalbeTix.WPF.exe. When Run returns, Main either shows the error or closes. The only way anything lands in pending is from outside the launcher, which is probably the program's UpdateCheckService. So a broken build that cannot start also cannot update itself, and that is exactly the case where an update matters most.

I want a separate step that runs after Run, whether Run succeeded or not. It reads launcher.json, takes "UpdateUrl" the way UpdateCheckService does, fetches the manifest, and, if its version is newer than version.txt, downloads manifest.sig and v{version}.zip from the same root into pending. I'm keeping it apart from Run on purpose. Run's error path returns a message that Main reports after the fact, and a download failure must not turn into "Program başlatılamadı". Download therefore catches everything itself and reports its own message. Main awaits it on a worker thread before deciding whether to show the error or close, so the splash stays responsive and the process doesn't exit mid-download. Since both methods need the root, I'll hoist it into a static Root field and have Run use it too.

Write order is the key detail. IsPendingReady decides readiness from what is in pending, and the manifest is what names the version. So I fetch all three payloads into memory first and write them afterwards: zip, then sig, then manifest.json last. If the process dies between writes, the old manifest or no manifest remains, and the next launch won't treat the new zip as installable. Buffering in memory with WebClient.DownloadData is simple and acceptable for one package. Streaming to temp files would be more robust for large zips, but the in-memory version keeps the all-or-nothing property without renames.

For URL handling I trim a trailing slash and append "/manifest" unless the URL already ends with "manifest". Sibling files come from resolving "manifest.sig" and "v{latest}.zip" relative to that manifest URI, so they sit beside it. I still need to check that this matches what UpdateCheckService does with the same setting, because the header comment promises parity. Regex parsing of launcher.json and the manifest mirrors what Run already does and avoids pulling in a JSON library.

There are a few edge cases. If version.txt or UpdateUrl is missing or blank, Download returns silently. If the manifest has no version or isn't newer, it returns before touching pending. Network errors land in the catch and show "Güncelleme indirilemedi: …". One point to keep in mind: when Run fails and reports its own error, Main only reports Run's error after Download has finished. I also need System.Net and System.Text imports, and the file header should describe the new behaviour.

Tests should pin down the following. No request is made without a current version or UpdateUrl. Nothing is written when the remote version is equal or older. When it is newer, all three files appear, with manifest.json written last, and an interrupted run leaves pending not ready. URLs with and without a trailing "/manifest" resolve to the same sibling paths. A thrown download error is reported, and the launcher still closes or shows Run's error as before.